The NFC-e classes are moving onto NFeLib's shared NF-e layout types. In the ICMS20 case, the item's CST and the base-calculation modality are still filled in as raw strings, which no longer fits the typed ICMS20 fields. NFC-e tax groups for CST 20 need to build again with unchanged semantics.

When the item's CST is "20", the builder creates an ICMS20 and gives CST the string item.CST and modBC the literal "3". orig is still "0", and pICMS and pRedBC come from item.AliquotaIcms and item.PercRedBCIcms formatted to two decimals. Across the project, the service and protocol types now come from NFeLib instead of the local NFCe.Classes.NFE.BaseNF namespaces. Those NFeLib ICMS20 fields are probably enum-typed now, which is why this case needs fixing.

I'll import NFeLib.Enumeradores.NFe.Versao400. I'll set CST to (CST_B00)Convert.ToInt32(item.CST) and modBC to Modalidade_BC_ICMS.ValorOperacao. That only works if ValorOperacao serialises as "3" and CST_B00's numeric value 20 serialises as "20", so I need to check the XmlEnum attributes on both. Convert.ToInt32 returns 0 for a null CST and throws on a non-numeric one, but this branch only runs for "20", so that risk is small. I'll leave orig as a string unless the compiler rejects it. The other ICMS cases likely need the same treatment and should be checked. A test should serialise a CST-20 item and confirm it produces <CST>20</CST> and <modBC>3</modBC>.